The layout designer's keyboard menu access does not work under Mono. Pressing and releasing ALT or F10 should enter menu mode as it does on Windows. It also fails when no window manager is running, because then no form counts as active. Keyboard users need the same behaviour on both platforms.

The message filter decides whether to act based on two things. First, the release of ALT or F10 has to arrive as WM_SYSKEYUP. Second, the owning form must be Form.ActiveForm and must contain focus. Mono delivers those key releases as WM_KEYUP, so the menu-mode path probably never sees them. Without a window manager Form.ActiveForm is null, so _intercept stays false even though our form holds focus. I normalise the message early, before the popup and menu-mode checks, so those paths also see the Windows-style message. I rewrite WM_KEYUP to WM_SYSKEYUP only when WParam is Keys.Menu or Keys.F10, so other key releases are left alone.

For the focus check I also accept a null ActiveForm, and still require ContainsFocus so unrelated forms don't intercept. A different active form still blocks interception. Tests should cover: a WM_KEYUP for Menu or F10 being treated like WM_SYSKEYUP; other keys being untouched; and interception with a null ActiveForm and a focused form.